The data-migration routine breaks when it is run more than once. The step that backs up the odpady table into odpady2012_pred_ulica fails whenever that table already exists. The step that builds the flat code in evidpopl.fax also breaks for any flat number longer than two digits. Repeated runs should go through cleanly and keep the first backup, and long flat numbers should be written without padding.

The backup step runs a plain SELECT INTO odpady2012_pred_ulica from odpady. SQL Server refuses to create a table that already exists, so after the first successful run StmtExec returns false. The routine then returns false on every later run until someone drops the table by hand. I want the copy to be taken only when the table is missing, so the first snapshot survives. Guarding the statement with object_id(...) is null does that in the same single command. Dropping and recreating the table, which is the other obvious route, would overwrite the earlier copy with data that has already been modified, and that defeats the purpose of a backup. It is probably worth checking that object_id resolves the name in the database and schema the connection actually uses.

The fax update pads the flat number with space(2-len(...)). For three or more digits the argument goes negative, and space then returns NULL. Concatenating a NULL makes the whole fax value NULL instead of raising an error, so the update silently loses data. I'll wrap the length in a case expression that gives 0 once the trimmed number has two or more characters. A test should run the migration twice and expect success both times with the backup unchanged. It should also check that "B", 7 and "2" give "B 72" and that a flat number like 123 comes out unpadded rather than NULL.